The comments beside the unit-format branches in the data extraction formatting code are wrong. The "%lu3" branch is labelled "Fractional" even though it formats as Engineering, and the "%lu4" label is misspelled "Architecturla". Readers get misled about which unit each format code means. The comments should name the right unit and be spelled correctly.

In this formatting routine, a chain of checks on finfo.Format picks a distance unit and then calls GetFormatValue. One branch uses HostApplicationServices.WorkingDatabase.Lunits. The "%lu3" branch passes DistanceUnitFormat.Engineering, yet its comment says "Fractional". The "%lu4" branch passes DistanceUnitFormat.Architectural, yet its comment reads "Architecturla". The code behaves correctly. Only the comments are wrong, probably copied from a neighbouring branch without being updated, and they would confuse anyone matching format codes to units.

The fix is to make each comment agree with the enum value its branch already passes. The code is correct, so I leave it alone and change only the comments to "Engineering" and "Architectural". Behaviour stays the same, so no test needs to change. It is still worth checking the other "%lu" branches nearby to confirm their comments match their enum values.